The command properties in the GLS settings view model build their RelayCommand objects with redundant explicit delegate casts, such as wrapping lambdas in (Func<bool>) and (Action). This makes simple "always executable" commands hard to read. The code should be cleaned up so it reads like ordinary C#, with identical behaviour.

Each command getter, such as the ones wired to KonfiguracjaReferencjaExecute, KonfiguracjaUwagiExecute and the one that sets Ustawienia.KodPunktuOdbioru, returns a new RelayCommand on every read. The can-execute argument is a lambda returning true, wrapped in an explicit (Func<bool>) cast. In the pickup-point command the execute lambda is also wrapped in an (Action) cast. These casts add nothing. The compiler can infer the delegate types from RelayCommand's parameters, probably an Action and a Func<bool>. I still need to confirm that no overload makes the plain lambdas ambiguous.

I will remove the casts and pass the lambdas directly. I will keep new Action(this.X) where it names a method group, the (ICommand) cast on the return, and the fact that each read builds a fresh command. Caching the commands would change behaviour, so that belongs in a separate change. Other files do not get the same tidy-up. A build that compiles cleanly is the main check. A small test could confirm that each command's CanExecute returns true and that executing the pickup-point command assigns KodPunktuOdbioru from KonfiguracjaAtrybutowDokumentut.